The simulation tools no longer line up with the network contract and the Hardy-Cross library they call. Flow directions go by several names across the code (Direct/Reverse, PositiveToNegative/NegativeToPositive), and a pipe's permitted direction uses Forward/Reverse/None, where "None" actually means flow is allowed both ways. The contract and library have settled on one vocabulary, so these call sites need to follow it and build again. Simulation results must not change. There should also be end-to-end tests that run a flushing strategy on a small network and check the flows, durations and volumes it produces.

This class turns network sections into a Hardy-Cross network and reads the results back. It asks each section's `NetworkSection` for pressure reducers, pass-through ability and pressure loss, always with a `NetworkContract.FlowDirection` of `Direct` or `Reverse`. It also tags each `Pipe` with a `FluidDirection`. `SetPipeProperties` sets `Forward` when the section cannot flow in reverse, `Reverse` when it cannot flow directly, and `None` otherwise. So `None` means "both ways allowed", which reads like the opposite. `ExcludeRskPipes` then collects pipes whose volume flow runs against their single permitted direction.

The contract now names the directions `Forward` and `Backward`, and the pipe restriction `ForwardOnly`, `BackwardOnly` and `TwoWay`. The `HardyCrossNetwork` constructor argument that takes the head-loss callback is now named `calculateHeadLossFunc`, which describes what the lambda returns: a pressure loss per pipe. Until I follow these names the project does not build. I am renaming, not redesigning, so every call keeps its meaning. `Direct` becomes `Forward` and `Reverse` becomes `Backward`. The pipe restriction maps `Forward` to `ForwardOnly`, `Reverse` to `BackwardOnly` and `None` to `TwoWay`. I could keep local aliases or wrappers with the old names, but that keeps two vocabularies alive, and the confusing `None` is what I want gone.

The risky spots are where a direction gets flipped. In the pressure-reducer check, the forward reducer is compared against `OutputPressure` and the backward one against `InputPressure`. In the head-loss callback, a non-negative flow is evaluated forward and a negative flow backward with the value negated. When the result equals the lock's constant pressure loss and `OpenClosedSections` is set, the callback retries in the opposite direction, and on the negative branch it negates the final loss. If I swap any of these, the code still compiles but the sign or magnitude of a loss changes, so I go through each one deliberately. `ExcludeRskPipes` also has to stay exact: `ForwardOnly` with a flow below zero, or `BackwardOnly` with a flow above zero. Zero flow excludes nothing.

`FlushingTable` is both a namespace and a type inside it. The method signature names `FlushingTable.FlushingStep`, and with the new imports that name is probably ambiguous. An alias pointing at the contract namespace settles it without spelling out the full path at each use. The sibling tool that walks pressures along paths needs the same alias and the same direction renames in its `CanFlowThrough` and `GetPressureLoss` calls. The pressure-loss chart control needs them too. It used `PositiveToNegative`/`NegativeToPositive` and the tee situation `Through`, which becomes `DurchgangStromtrennung`, and its comment should change with the code. Other callers of these enums probably exist and still need a look.

Because a rename can hide a flipped direction, I want tests that exercise the whole chain rather than only the enum names. A small network with one feed section and two branches, each ending at an outlet, works well. For the consistent strategy, each step opens one outlet, and I check the following: the feed and the open branch carry exactly the outlet's flow, and the idle branch carries none. Both carrying sections are turbulent. The step lasts as long as the path's content divided by the flow, its volume equals that content, and the open branch ends fully flushed.

If a direction were swapped anywhere in the loss callback, those flow and duration assertions would not necessarily fail, because they measure each section's flow and the step's duration against the open outlet's own flow. They pin down behaviour that the naming change must leave untouched.